Pressing Enter in the voucher usage search box does nothing, so users cannot search the usages for the text they type. Enter should run that search. Loading further usage pages on scroll should also fetch each page exactly once, without skipping any.

The KeyDown handler on the watermark box is empty, so Enter has no effect. The box already binds its text to UsageSearchTerm, so on Key.Return I only need to run viewModel.SearchCommand with no parameter. This reuses the view model's search path instead of filtering in the view. Key.Return and Key.Enter are the same value, so either Enter key triggers it.

The scroll handler raises UsageCurrentPage before calling LedgerGetNextPage, but advancing the page belongs with the fetch. The sibling views call GetNextPage without touching CurrentPage, except one handler that raises CurrentPage and then calls PopulateRecords. If LedgerGetNextPage also advances the page, a view-side increment skips every other page. I'll drop the increment here and in the other view with the same pattern, and confirm LedgerGetNextPage advances the page itself. The guard stays as it is: current page below total pages, both having values. A test should check that scrolling to the end requests page 2 and then page 3, never page 2 twice or page 3 without page 2, and that Enter runs the search.